Baggage, cargo, mail, transfer and offload weights come back whole when a record is loaded, even when the stored value has a fractional part. For example, a bag weight of 12.5 kg loads as 12. These weights feed load figures, so the loss is silent and it adds up. Loading should keep the stored kilogram values exactly as they are in the database.

When this class reads a record, it fills mvarBagKgs, mvarCgoKgs, mvarMailKgs, mvarTransferKgs and mvarOffloadKgs through Convert.ToInt32 on the reader column. The existing comment says these fields are decimals, so the narrowing happens only in the conversion. Convert.ToInt32 uses banker's rounding, which turns 12.5 into 12. The fix is to convert each column with Convert.ToDecimal, so the value goes into the field unchanged. I'll drop the comment that describes the rounding, since the behaviour it describes goes away.

Each read stays wrapped in its own try/catch that swallows failures. A DBNull still throws from ToDecimal and leaves the field at its previous value, the same as before. I'm not changing that here. It's worth checking whether the columns are stored as float rather than decimal. In that case ToDecimal could pick up binary noise, though probably not at the precision these weights use. A test should load a row where BagKgs is 12.5 and the other weights have fractions, and assert that each property returns the exact stored value. A null column should still leave the default untouched.